The equipment mini-app's view model writes its log lines under its own MiniApps tracer, using numbered levels such as TL3_INFO, TL8_ERROR and TL1_FLOW. The other mini-app view models each follow their own scheme too: NDAC_GUI, Caoss, or GUI with INFO and ERR. As a result, nobody can filter or raise the verbosity of GUI logging in one place, and a single severity is spelled differently from file to file. All equipment mini-app messages should appear under the common GUI tracer, using the shared level names. Their text and their relative severity should stay the same.

Today the equipment view model sends every Logging.Write call to KnownTracer.MiniApps. Routine events use TracingLevel.TL3_INFO: the constructor, ConnectNodes, the clear, reboot and switchover commands, UpdateElement, ElementNameChanged, ElementUpdated, and subscribe and unsubscribe. Failures use TL8_ERROR: the OnDispose catch and the "Not Found" branches for the link aggregation, LAN/WAN, port mirroring, cut-link and glue-link wizards. The propertyNavBar display line uses TL1_FLOW. None of this is wrong on its own terms. The problem is that the sibling view models log elsewhere. ConfigViewsVM uses NDAC_GUI with DEBUG and SEVERE. The network-style mini-app uses Caoss with Extended and Error. ServicesVM already uses GUI, but with INFO and ERR. Anyone tracing the GUI has to know four categories and four level vocabularies.

The fix I'm settling on moves every mini-app onto KnownTracer.GUI with one shared level set: Debug, Information and Error. I'm doing this file as part of that sweep. The sibling view models get the same treatment, so the whole GUI layer ends up under one tracer with one set of severity names.

For this file the mapping is mechanical. TL3_INFO becomes Information, TL8_ERROR becomes Error, and TL1_FLOW becomes Debug. I want to keep each message's relative severity and not re-judge it here. The network mini-app moves some Extended calls to Debug, such as ElementUpdated, and others to Information, such as subscribe. That was a choice about what Extended meant there. In this file the source level already says "info", so UpdateElement and ElementUpdated stay at Information. Demoting them would change what operators see at the default verbosity, and that deserves its own decision.

I could add a MiniApps-specific helper or keep MiniApps as an alias of GUI, but that keeps two names for the same thing and invites new drift. Calling the common tracer directly is simpler and matches what ServicesVM already does. The message strings, including the odd triple-m "Commmand" spelling and the "WizardControlViewModel:" prefixes in this class, stay exactly as they are. Existing log searches and any tooling keyed on those texts keep working, and only the category and level change. The five calls that wrap their arguments over several lines need the same edit, and their format arguments must stay in place. Nothing else in the methods changes: the dialogs, the background workers and the subscription calls behave as before.

Beyond this file, I need to find the remaining users of KnownTracer.MiniApps and of the old numbered levels across the project. Whether the old enum members can be retired or must stay for other callers is something I still need to check. Any tracer configuration that enables the MiniApps category probably needs an equivalent GUI entry, or these messages could go silent or appear unexpectedly at a given verbosity.

Unit-testing log output is awkward here, but one check is worth having. Attach a capturing sink, force the OnDispose catch path or a wizard lookup miss, and assert the entry arrives under the GUI tracer at Error with the unchanged message text. A second assertion on the constructor line should pin Information. A simple search-based check that no code still refers to KnownTracer.MiniApps would catch regressions cheaply.